Cancelling an NFS-e through the EloTech v2.01 integration does not send the digitally signed request. The web service receives the cancellation without the signature that was produced, so cancellations can fail. The signed content should be what actually goes to the service.

Right now the method signs the cancellation, which probably yields the xmlAssinado string. It then calls nfseServicePortService.CancelarNfse with the cancelarNfseEnvio object, which probably was built before signing and so has no signature. The signing work is effectively discarded. I want to deserialize xmlAssinado back into a CancelarNfseEnvio through ProtocoloEloTechV201.LoadObject and pass that object to CancelarNfse. The generated proxy takes a typed object, not a raw string, so this keeps the proxy as it is instead of hand-building a SOAP envelope. Certificate setup, logging and the serialized return value stay the same.

There is one risk. If the CancelarNfseEnvio class does not map the signature element, deserialization drops it silently. I still need to check that the type carries the Signature node. A test should capture the outgoing request and assert that the signature is present and matches the signed XML. Elsewhere I am only removing unused using directives.